In the level built from code, the delete-all-custom-audio button and the OK button on the recording hint popup exist as Button components, but they have no image, no position and nothing wired to their click. Tapping the screen where they should be does nothing. Tests get around this by calling GameController.DeleteAllCustomAudio, or by stopping the popup coroutine and hiding the popup, directly. The buttons should be visible and placed: delete in the top right of the canvas, OK at the bottom middle of the popup. A tap on each should do what its handler would do, so that tests can drive them through real taps.

MakeUI creates the delete button as an empty UI object with only a Button added, and sets it non-interactable. MakeHints builds the popup's single OK button the same way. With no Image there is nothing for the pointer raycast to hit, and the RectTransform sits at its default position. Nothing is attached to onClick, so even a press that landed would do nothing. That is why RecordingTests calls DeleteAllCustomAudio itself, and why AnimalTests calls StopPopupCoroutine and deactivates recordingHintPopup by hand. Those tests check the logic behind each button but never check that a tap reaches it.

I'll add a small helper next to NewUIObject. It creates the object, adds an Image so the button can receive raycasts, sets anchoredPosition to the given canvas point, adds the Button and attaches the supplied UnityAction. That requires the UnityEngine.Events using. Both call sites then become one line each. The delete button goes at (964, 708) and calls GameController.Instance.DeleteAllCustomAudio through a lambda. Because the lambda looks up the singleton when clicked, not when MakeUI runs, the button still works if MakeUI runs before the controller exists. The OK button goes at (512, 200) inside the popup. Its lambda stops the popup coroutine and deactivates the popup, which is the exact pair of calls the test made by hand. I could set these up in each Make method instead, but two identical blocks are already enough to justify the helper. I'll also update the doc comments to give each button's placement.

Some edge cases. The delete button still starts non-interactable, so an early tap should be ignored by the Button until something enables it. I still need to check that whatever toggles interactable goes on doing so. The popup starts inactive, so its OK button can't be hit until the popup is shown. The positions are anchoredPosition values relative to each parent's anchors. (512, 200) inside the popup only matches screen (512, 200) if the popup's rect lines up with the canvas, and I need to confirm that with the default RectTransform setup in NewUIObject.

In the tests, the direct calls become taps. RecordingTests does Tap(964, 708) and then checks that duck_tap.wav is gone, that the duck's customAudioClip is null, and that the button is no longer interactable. AnimalTests does Tap(512, 200), asserts that recordingHintPopup is inactive, then runs the engine and expects the mic group to appear. These pin down the position, the raycast target and the handler together.